The inventory screen hard-codes two tuning values: the scale of the item icon while it is being dragged, and how far from the player a dragged item may be placed. These should come from the shared game settings, so they can be tuned in one place and stay consistent with the rest of the game.

In SScreenInventory, UpdateDrag sets m_guiDrag.m_bmpItem.m_scale to a literal 0.55f on every update. Later, the placement check computes dPlayer as the offset from G.m_player.PosCenter to the tile centre (p plus half a unit), and it returns early when dPlayer.magnitude is greater than a literal 3.5f. Both numbers are game-design values buried in screen code. If the item scale used elsewhere in the GUI or the reach distance used by other systems changes, this screen silently drifts out of sync. I'm pointing both at fields on the global G object, G.m_itemsGuiScale and G.m_distPlaceItem. G already exposes m_player, so it is the natural home.

I keep the comparison strict so that a distance exactly equal to the limit is still allowed, as it is today. Those G fields need to exist. They should be initialised to 0.55 and 3.5 so behaviour does not change, and other places that use similar literals probably deserve a look. A test should confirm that a placement at exactly the configured distance is accepted and one slightly beyond it is rejected.